The enemy rocket is registered as an enemy, and its bullet behaviour is then wired up by hand: speed, lifetime and a trigger collider. Other projectiles go through the common shot setup. The rocket should be set up the same way so that projectile configuration lives in one place.

Right now RegisterEnemies creates the rocket with Enemy("EnemyRocket", "EnemyBullet", 0.5f). It then adds a Bullet component and sets speed to 25, lifeTime to 5 and isTrigger on its Collider. So a projectile is built as an enemy and patched into a bullet afterwards. That duplicates what the shot path already does, and it drifts from it. I'm doing the same cleanup on the player side, where PilotPlane stops overriding values that Player already owns.

I'll register the rocket as a shot with speed 25 and lifetime 5, passing 0 for the middle argument. I still need to check what that argument means for Shot. The 0.5f from Enemy goes away, so I should confirm nothing relied on it. The rocket might have been shootable or scaled because of it. I also need to confirm that Shot adds the Bullet and makes the collider a trigger. A test should check that the registered rocket has a Bullet with speed 25 and lifetime 5 and a trigger collider.